The PostgreSQL snapshot serializers factory no longer matches the current set of snapshot serializer and deserializer classes. Unique keys and foreign keys, and the deserializers for DDL triggers, check constraints, unique keys and foreign keys, are still requested under names that have since been renamed or moved. The factory should hand out the current classes for each object type, so the module builds again and snapshots with constraints and event triggers still save and load.

Right now the factory maps object-type strings to concrete classes. CreateSerializer returns PgSqlUniqueKeyConstraintSnapshotSerializer for "UniqueKey" and PgSqlForeignKeyConstraintSnapshotSerializer for "ForeignKey". CreateDeserializer returns PgSqlDdlTriggerSnapshotDeserializer for "DdlTrigger". CreateSubobjectDeserializer returns the CheckConstraint, UniqueKeyConstraint and ForeignKeyConstraint snapshot deserializers. The same cleanup is renaming types across the PostgreSQL layer. The registration module now wires PgSqlDdlTriggerDescriberFactory, PgSqlObjectManager, EventTriggerDdlGenerator and DmlTriggerDdlGenerator, and the comment helper is now PgSqlCommentHelper. So these references have to follow. I point the serializers at PgSqlUniqueKeySnapshotSerializer and PgSqlForeignKeySnapshotSerializer. I point the four deserializers at their counterparts in the fC6J namespace, which has an unclear name. I qualify them explicitly rather than adding a using, so they can't be confused with a same-named type in this namespace. I could keep the old class names as thin subclasses, but that would leave duplicate types behind. Updating the call sites is cleaner.

The type keys themselves stay the same, and unmatched keys still fall through to the base implementation. The check-constraint serializer, the DML trigger deserializer and the index deserializer are also left alone. I still need to search for any other use of the old names. A test should check that each key returns an instance of the expected class. It should also round-trip a snapshot that holds a table with check, unique and foreign keys plus an event trigger.